On the dashboard bar graph, the connectivity-alarm bars for each of the last 36 hours are coloured by comparing their counts with the priority alarms' daily average, not the connectivity one. A quiet or busy connectivity hour can therefore show teal, orange or red for reasons unrelated to connectivity traffic, and the warning colours are misleading. Each connectivity bar should be judged against the connectivity alarms' own average over the last day. The thresholds stay the same: more than 10% above average is amber, 40% or more is red. Priority bars should keep being judged against the priority average.

Today every Con1Col through Con36Col property calls AssignColour with only its hourly count. AssignColour holds the one baseline it knows, DashboardViewModel.PriDayAve. It returns "Orange" when the count is above 1.1 times that value and below 1.4 times it, "#D14074" when the count is at or above 1.4 times it, and "#43A4A8" otherwise. The connectivity bars therefore share the priority baseline, although DashboardViewModel already computes a separate ConDayAve from the open connectivity alarms of the last 24 hours. The two alarm streams can have very different rates, so one shared baseline makes the connectivity colouring close to arbitrary.

The fix is for AssignColour to take the average as a parameter. I am adding an overload, AssignColour(double test, double dayAve), that holds the threshold logic. The existing single-argument AssignColour stays and forwards to it with PriDayAve. That keeps the priority colour properties, which probably call the one-argument form, working without any edit. I considered a separate connectivity colouring method, but it would copy the thresholds and the colour strings, and the two could drift apart. A boolean "is connectivity" flag would also work, but it hides which baseline is in use. Passing the number states it at each call site, and a test can call the method directly with any average.

All 36 connectivity colour properties then pass DashboardViewModel.ConDayAve explicitly. The change is mechanical but has to cover every one of them. A single missed property would quietly go back to the priority baseline, so I will check that none still uses the short form.

A baseline parameter only matters if the averages are right. In DashboardViewModel, PriDayAve and ConDayAve are set as the day count divided by 240 using integer division. That is not an hourly rate and comes out as zero for most real counts. They have to become the day count divided by 24.0, matching how PriScale and ConScale are already derived. Without that, both baselines stay wrong whichever one is passed. It also raises an edge case: with a zero average, "test >= dayAve * 1.4" holds for every count, including zero, so an empty day colours every bar red. That is existing behaviour of the threshold logic and still needs a look, but the divisor fix makes a zero average rare. The amber range is open at both ends: a count exactly equal to 1.1 times the average stays teal, and one exactly at 1.4 times goes red. I am keeping those bounds unchanged.

The ConNameN labels, the backing fields and the NotifyPropertyChanged calls stay as they are. Only the colour getters change. Those getters read a static average when evaluated, so they reflect whatever the last dashboard refresh computed.

A test should seed a day of alarms where the priority and connectivity rates differ clearly. It should then check that a connectivity hour's colour follows the connectivity average: red when well above it, teal for empty hours. A priority hour that sits between 1.1 and 1.4 times the priority average should come out orange. That case catches the integer-division average. It is also worth calling the two-argument AssignColour directly at the boundary values to pin down the exclusive and inclusive edges.